The speed-hack detection test is flaky. It expects the first "reportPlayer" post to be the SpeedHack report for "ann". Sometimes a separate "Speeding" report arrives first, and the test then fails even though detection worked. It should pass whenever the SpeedHack report is sent, correct, and in any position.

Right now the test triggers SpeedHackDetector.Callback, then waits up to 120 for any "reportPlayer" post. It checks that the first post has type "SpeedHack", reportLogin "ann" and an empty previousLogin. The trouble is that HackOff probably measures speed against the wall clock, and in this test host frames run faster than real time. A player can therefore look like they are moving too fast, and HackOff may post a "Speeding" report before or alongside the SpeedHack one. So relying on index 0 is fragile.

Rather than stop HackOff from reporting, or pin down the order of posts, I'll make the test pick out the report it actually cares about. It should wait until some post has type "SpeedHack", take the first such post, and check only reportLogin and previousLogin on it. The type check comes free from the filter. Extra "Speeding" posts stay allowed, and I'll leave a short comment saying why. The checks on PlayerPrefs "PL" and the later bob analyze steps stay as they are.